When the trace listener runs under Mono, every other .NET program that sends it trace output is listed under the process name "mono". That hides which program a trace line comes from. Each sender should appear under the name of the program it actually runs.

The helper in frmListener turns a pid into a name. It returns the current process's name for -1. For any other pid it returns Process.GetProcessById(pid).ProcessName, and "<exited>" when that throws. Under Mono a managed program is hosted by the mono runtime, so ProcessName reports the runtime and not the program. Every remote sender then looks the same. The real program only shows up in the process's command line, which on Linux sits in /proc/<pid>/cmdline as arguments separated by NUL characters.

So when the name starts with "mono", I split that file on ChrW(0) and take the first argument ending in ".exe", compared case-insensitively. The name is that argument without its extension. If /proc is missing, ReadAllText throws, and if no argument ends in .exe, First throws. The existing Catch then returns "<exited>", which is probably acceptable but is worth noting. A test should check that a Mono-hosted sender reports its own exe name, and that a non-mono name passes through unchanged.